The client service communicator mishandles failures and leaks WCF resources. When looking up an endpoint or opening the service channel fails with an exception that has no inner exception, the error handler itself throws a NullReferenceException. That hides the real fault message from the debug output and from the CRVWException callers receive. Faulted security and service channels are never torn down, and each call leaves the previous service channel factory open. Real failures should be reported with their actual message, and faulted channels and replaced factories should be released so long-running clients do not accumulate open WCF objects.

Two catch blocks build their message as ex.Message plus "\n" plus ex.InnerException.Message: the one around the endpoint lookup from the config file and the one around opening the service channel. A comment at the first one even admits the code assumes an inner exception always exists. When it doesn't, the message expression throws a NullReferenceException before the debug line is written and before the CRVWException is built. The original failure is lost, or at best ends up wrapped under an unrelated null-reference error by an outer catch. The fix is to append the inner message only when InnerException is non-null. I use a conditional expression in both the debug write and the exception message, so the two stay in agreement and the outer exception is always passed as the cause.

The channel cleanup paths for _securityChannel and _serviceChannel check whether the state is Faulted and call Close only if it isn't. A faulted channel is simply skipped, and the comment says it is "left as it is". A faulted WCF channel still holds its underlying resources until Abort is called. So I add an else branch that calls Abort when the channel is Faulted. The existing catch already falls back to Abort when Close fails for other reasons, and I leave it alone. I also reword the comment, since it would otherwise describe the old behaviour. I could just call Abort unconditionally, but that would throw away graceful shutdown for healthy channels. Keeping Close for the normal case is the better choice.

The service factory is the third leak. Unlike the security factory, cfFactoryService is recreated on every call from the endpoint name. The old instance is overwritten without ever being closed. Before assigning the new ChannelFactory, I abort the previous one if it is non-null. I choose Abort over Close because the old factory may be faulted or in use in a way Close would complain about, and we're discarding it anyway. One point to check is whether any channel created from the old factory is still expected to be live once the factory is replaced. Aborting the factory aborts its channels. I believe _serviceChannel is recreated in the same call path, but that needs a look at how it is assigned around this code.

For edge cases: an exception with a null InnerException must now produce a CRVWException whose message is exactly ex.Message, with no trailing newline. An exception with an inner one must keep the old combined format. The null check on cfFactoryService covers the first call.

Tests should force the endpoint lookup and the channel open to throw an exception with no inner exception. They should assert that a CRVWException comes out carrying the original message and the original exception as its cause, not a NullReferenceException. They should also put a channel into the Faulted state, run the cleanup, and check that it ends in Closed state (through Abort). Finally, they should call the service path twice and verify that the first factory ends up aborted.